When a card is swiped, the asynchronous parsers behave differently from the synchronous ones. If a success handler marks an async parse as handled, the remaining async parsers still run. A synchronous handled success stops everything. Also, if parsing throws partway through, the controller's count of remaining parsers is left non-zero, so the swipe looks like it is still in progress. The goal is for a handled async success to end processing just as a sync one does, and for a failed swipe never to leave the pending-parser state stuck.

Right now the card-rolled entry point runs ProcessCardRolledWithSyncParsers first. If that reports the swipe handled, it zeroes remainingParsers and returns. Otherwise it hands the AsyncCardParser instances to ProcessCardRolledWithAsyncParsers. Inside the async path, when a parser yields a cardInfo, CallCardRolledSuccessHandlers is invoked and its return value is ignored. A comment even states that, unlike the sync path, a handled success does not stop the other async parsers. So one swipe can fire success handlers several times. There is a second gap: an exception thrown from either path skips the reset of remainingParsers. The counter then stays positive, and anything that checks it probably treats the swipe as still pending.

For the async case I'll use the boolean CallCardRolledSuccessHandlers already returns. When it is true, I set remainingParsers to 0 and return, which mirrors the sync branch, and I rewrite the comment to match. For the exception case I wrap both the sync and async calls in a try with a catch that zeroes remainingParsers and rethrows. I prefer this to a finally block, because on the normal async path the counter has to stay live while parsers are still outstanding. The catch also needs to rethrow rather than swallow, so callers still see the failure.

Since the async parsers run asynchronously, a late completion may arrive after processing has already been ended. Whatever decrements remainingParsers there still needs a look, to make sure it doesn't go negative or fire failure handlers after a handled success. Tests should cover three cases. Two async parsers that both succeed, where the first handler returns true, should call the handlers only once. A throwing sync parser should leave remainingParsers at 0 and still propagate the exception. An unhandled async success should keep today's behaviour of continuing to the next parser.